In the player roster setup, the local that positions each of the four roster rows is named `xPos`, but it is assigned to each item's `ly`, the vertical coordinate. The misleading name makes the layout code harder to read. It should be named for the axis it actually controls.

In the roster's setup, `xPos` starts at 0 and is written to `item.ly` for each of the four items created in the loop. The name says horizontal, but the value feeds the local y position. The existing comment already admits that the variable is never advanced, so every row sits at local y 0. A reader skimming this code would reasonably hunt for where x is applied and find nothing. I am renaming the local to `yPos` and updating the comment so it refers to the same name. This is a pure rename: no values, ordering or layout behaviour change.

The fact that the rows all stay at y 0 is a separate layout issue, and this rename does not address it. It probably deserves its own look rather than being folded in here. Because nothing else reads this local, nothing else has to change in this file. The level select button gets a similar naming pass on its playlist flag. A test would only need to confirm that the roster still builds four items and places them exactly as before.